Objects with empty material slots break the dissolve/texture effect. Reading the threshold fails when a renderer's first material slot is empty. Swapping materials drops empty slots, which shifts later materials to the wrong slots. Empty slots should be tolerated and left where they are.

When the threshold is read, the code checks rend.sharedMaterials[0].HasProperty("_threshold") without a null check, so an empty first slot throws. In the loop that builds the replacement material array, a null slot hits `continue` and is never added. The existing comment admits that the new array can then be shorter and later slots move up. The reset maps materials by index, so every material after a gap ends up on the wrong submesh.

I'll guard the threshold read with a null check. In the loop I'll fold the null test into the HasProperty condition so a null entry falls through to the else branch, which keeps it as null. That keeps the array length and indices matching the original. I'd rather do this than compact the array and record an index map, because it keeps the reset logic simple. The else branch and the reset code still need a look to confirm they carry a null cleanly. A test should use a renderer with a null in a middle slot and one in slot 0, and check that nothing throws and that the array length and slot order survive the swap and the reset.